The timesheet database queries filter on status fields with bare numbers, so a reader can't tell which "0" means what, and some methods build temporary variables only to return them. The queries should state their intent through the named status values and read more directly. They must return exactly the same results as today.

Today the timesheet query for the current user keeps items where TimesheetStatus != 0. For another user it also requires TimesheetApprovalStatus != 0. Those zeros are opaque. I plan to compare against (int)ActiveStatus.Started and (int)ApprovalStatus.Pending. For the results to stay the same, Started and Pending must both have the value 0, and I still need to check that in the enum definitions. The cast to int matters because the columns are ints and the expression has to translate into the mobile service query. I'm doing the same in the team member queries, with MemberStatus == 1 becoming (int)MemberStatus.Member. I also need to confirm that Member equals 1.

In the approval summary method, the result goes into a local named items and is returned on a later line. I'll return the expression directly. The query, grouping and count stay as they are. This is a readability pass with no behaviour change, so any test should check that the filters keep excluding started timesheets, and for other users also pending ones, exactly as the numeric version did.